The method in PopupWindowPanel that picks a random uncollected skin uses vague local names: `rv` for the sub-category skin data and `num` for the chosen position in the list. Rename them so the code is easier to read and maintain. Behaviour must not change.

The method first clears `skins`. If `mRVSkinData` is a `TalraTia.Tool.Shop.SubCategorySkinData`, it casts it and fills `skins` with every entry that is enabled and not yet collected. If that list is empty, it invokes `CloseCallBack` and returns. Otherwise it draws a random number in the range 0 to `skins.Count`, upper bound exclusive, sets `currentSkin` to that entry and assigns its icon to `mIcon`. The names `rv` and `num` tell a reader nothing. I'll rename them to `rvSkinData` and `index`, which say what the cast object is and what the integer is for.

This is only a rename of two locals inside one method. The type check, the cast, the filter predicate, the empty-list early return and the `Random.Range` bounds all stay exactly as they are. I'm not switching to pattern matching or a different cast, because that would mean reviewing logic in what should be a pure readability change. Neither name escapes the method, so nothing else needs updating. There is no new behaviour to test. The existing behaviour, choosing only uncollected, enabled skins and closing when none remain, should still hold afterwards.